The "Assign Cards" and "New Person" commands do nothing useful today: both are declared in the topic window as unmanaged externs with no managed body behind them. Users cannot add another person to the journal or give each person a card number. Choosing New Person should ask for a first and last name, refusing an empty first name, then add that person and make them current, so that the tables show their own, initially empty, records. Assign Cards should list every person and keep the card number entered for each with that person's record.

Both showCardManagerAction and showNewUserDialog are unmanaged externs marked PreserveSig, so nothing in managed code runs when the menu items fire them. People now live as person records in the Shared store, reached through Module.People, AddPerson, PersonName and SwitchToPerson. That gives me what I need to write both actions as ordinary managed methods in place of the externs. There is no reason to keep a separate per-person database for these two actions: the person record already exists, and a card number fits on it as a "card" attribute.

For the card manager I build a small fixed dialog in code. It has one row per person: a label with PersonName and a text box filled from the card attribute. The rows are spaced 30 pixels apart, and the OK button and client size follow the person count. Only an OK result writes back. Each card is trimmed and set on its record, and then the Shared store is saved once. Closing the window any other way leaves the records untouched. People() creates a first person from the registration prefs when the store has none, so the list is never empty. The form is disposed either way.

For a new person I use a designed dialog with first and last name fields. It reports an empty first name itself and stays open. On OK I pass the trimmed names to AddPerson with a null id, so a fresh one is generated, and then call SwitchToPerson with fTopicController. That switch updates the current-person pref, the user database, the shown topic and the people menu. The controller field is a pointer, so the method needs the unsafe modifier. A test should cover the empty-name message and that the menu button then reads "Ann Lee" with no records. It should also cover that records added there stay separate from the first person's. For cards, a test should pin that the entered text, trimmed, ends up on the right person's record.